The sales grid on the manual sales master page can crash with an invalid current page index error when the page reloads after the number of sales rows drops, for example after a delete or a narrower filter. The grid tries to return to a remembered page that no longer exists. It should instead land on the closest valid page, usually the new last page, so users keep working without an error.

After rebinding, this method restores `dgSales.CurrentPageIndex`. Depending on how `temp1` compares with `PC` and how `RowCount1` compares with `Temp_PrevPage`, it uses `temp1`, `temp1 - 1`, or the raw `Session["SalesMasterPgIndex"]` value. None of these is checked against how many pages the current data actually fills. When `RowCount1` has shrunk, the stored index can point past the end, and the DataGrid rejects it on `DataBind`. Two branches also read the session value rather than `temp1`. Those branches probably hold the same number, but that is worth confirming, since reading two sources makes the index harder to reason about.

My plan is to compute the last valid page once from `RowCount1` and `dgSales.PageSize`. I use ceiling division minus one, wrapped in `Math.Max(..., 0)`, so that zero rows still give page 0. Every assignment then clamps its candidate index with `Math.Min` against that value. I keep the existing branch structure rather than rewriting it, because the branch logic decides which page the user intended and only the upper bound is wrong. In the `temp1 < PC` branch I also write the clamped index back to `Session["SalesMasterPgIndex"]`, so the next postback does not restore the stale value. Tests should cover deleting the only row on the final page, dropping to zero rows, and an exact multiple of the page size. Each case should land on a valid page without an exception.